Tapping the daily diamond on the map should send it flying into the gem icon on the social HUD before it disappears, so the player sees where the reward went. Right now the test only checks the end state: the diamond hidden, six gems, daily diamond collected.

Today the daily diamond test taps "DailyDiamond", waits one second, and then checks three things: the diamond is inactive, the gem count is 6, and the daily diamond is marked collected. Nothing checks where the diamond goes in between. The wanted behaviour is that it travels toward the HUD's gem icon. So the test should stop part way through the one second, at about 0.4 seconds. There it compares the icon's screen position with the diamond's screen position and requires them to be within 100 pixels. Then it waits out the remaining 0.6 seconds and keeps the existing end-state checks.

The diamond and the icon are drawn by different cameras. The diamond lives in the main camera's world, while the gem image belongs to the menu camera's HUD. Comparing world positions would mean nothing, so I project each through its own camera, using MenuManager.instance.menuCamera for the icon and Camera.main for the diamond.

The flight code probably has to do the same conversion: take the icon's screen point, unproject it into the map camera's space, and tween the diamond there. It should reach the icon close to 0.4 seconds and deactivate before the one second is up. The 100-pixel tolerance allows for easing and frame timing.